The member-end contact classifier does not build: its records and logic refer to a contact kind (another member overlapping the end, or a plate touching it) and a contact class (end-bearing, face-bearing, edge-on, penetrating) that are not defined anywhere. Define them so the project compiles and contacts classify as intended.

Right now `MemberEndContact` carries a `Kind` and `ClassifiedMemberEndContact` carries a `MemberEndContactClass`. The classifier also checks `contact.Kind == MemberEndContactKind.Member` so that member contacts count as end-bearing whatever their direction. Neither type exists, so nothing here compiles. The classifier already names `MemberEndContactClass.EndBearing`. It probably relies on face-bearing, edge-on and penetrating outcomes in its other branches too, so I'll give the class enum those four values. I'll declare both enums as internal next to the records, matching the records' visibility.

For the kind, a bare `Member` value is vague, so I'll name the two cases `MemberOverlap` and `PlateContact` and update the one comparison to use `MemberOverlap`. Any code that builds a `MemberEndContact` must then use these names, and that still needs checking. Tests should pin two things. A member-overlap contact classifies as `EndBearing` at any angle, with `angleToAxis` passed through unchanged. A plate contact does not take that shortcut and goes through the angle-based branches.